Exporting focal laws from a phased-array probe writes the older V2 law format, while the acquisition side expects LX1000 files. An open probe form's calculated readouts should also refresh whenever a render produces new beams. Exports should be LX1000 and replace any existing file.

Right now the export handler builds the laws with `FocalLawHelper.MakeFocalLaws(this, options.MyOptions, LawFileVersion.V2)` and saves them as V2. The law-file writer is also changing: its third argument becomes `Overwrite` instead of `ActiveOnly`, and every element is written, with 65535 in the delays of a disabled one. So the `true` I pass now means "overwrite the chosen file". That is what I want after the save dialog. I will switch both the build and the save to `LawFileVersion.LX1000`. Other callers of `SaveLawFile` probably still pass `ActiveOnly`-style flags, and I need to check them.

For the readouts, `OnCalculatedValuesChanged` only raises `CalculatedValuesChanged`. Any refresh depends on a form having subscribed. I will drop the event and call `UpdateCalculatedProperties()` directly, which probably refreshes the open form's readouts. Any subscriber to the event elsewhere must be removed too.

A test should pin the LX1000 header and that the disabled element is written with 65535 delays.